Saving to the server always reports "サーバーへセーブしました", even when the connection fails or the server rejects the save. Players should be told when a server save did not go through, and a failed connection should not leave streams open or crash. Separately, readDIS never hands back the string it reads, so callers get no name.

Right now saveGameNet_read_close connects, reads up to 1024 bytes into rb, closes the stream and connection, and returns nothing. The reply is thrown away. If connect or openInputStream throws, nothing gets closed. I want it to return a byte that is 1 only when at least two bytes came back and they are 'O' and 'K'. I'll wrap the work in try/finally so the input stream (if it was opened) and hc are always closed. saveGameNet can then set its size to 0 when the result is 0. It should also catch exceptions from the write side, and the menu message should pick "できません" on a 0 result.

readDIS takes the J_String by value, so SPRead's bfs stays null. I'll make it a ref parameter and update SPRead and any other callers, which still need a look. Tests should cover three things. readDIS on a save file must return 5 and "m_sba". An unreachable folder must give the failure message. A missing LoginID, answered with something other than OK, must make saveGameNet return 0.